Volume role checks and assignments across the scom volume code pass bare integers such as 5, 6 and 7 to setVolumeRole, hasVolumeRole, hasRole, addRole and clearRole. A reader cannot tell which role is meant without looking up the numbering, and a wrong digit would go unnoticed. The role calls should state the role by name so the snapshot, copy, ghost and mapped cases read clearly, with unchanged behaviour.

In this file, the snapshot base volume and repository volume get roles 5 and 6 when they are basic or basic ghost volumes. The preferred-controller string returns "Not Available" early for a volume with role 7. Nothing there says that 5 means snap base, 6 means snap repository and 7 means ghost. The same magic numbers appear in the copy pair code (2, 3, 4, 6, 7), in the volume info role predicates and setters (5, 6, 7), in the ghost constructor (7), and in the mapped volume setup (11 and 7). So I want to switch every call site to named constants on VolumeRole. That keeps the int-based API and each call shape as it is, so the meaning stays the same. I prefer this to wrapping the calls in helper methods such as isGhost(), because the existing comments and conditions already reason in role terms.

The named values have to equal the old literals exactly, or the behaviour changes without any sign of it. That matters most for isRepositoryVolume and isBasicVolume, where role 7 excludes a volume, and for the snapshot-count comparison. The constants probably still need to be defined or checked in VolumeRole itself. The existing tests should pass unchanged. A small test should pin each constant's numeric value and check that a ghost volume still reports "Not Available".